When the special-days detail is filtered to a single month, it lists every stored day whose date falls in that month number, whatever the year. Entries from other years mix into the list. Only days of the selected month in the selected year should appear, so the detail matches what the user picked.

Right now the non-"all" branch keeps an entry of frmParent.mySDay when the two month digits of YYYYMMDD (Substring(4, 2)) equal CBMonth.SelectedIndex. Nothing looks at the year. So a stored 20230315 and a stored 20240315 both show up under March. The form already has NumYear, and its value should probably narrow the list as well. The simplest fix is to add a second condition to the same check, comparing the first four characters (Substring(0, 4)) with NumYear.Value. I compare parsed integers rather than building a date, which keeps the style of the existing month test. Since NumYear.Value is a decimal, the parsed int converts implicitly to decimal for the comparison.

The "all" branch before it is untouched, and I need to check whether it should also respect the year. It probably also needs a look whether changing NumYear refreshes TBDetail the way a month change does. A test should have the same month and day stored in two years and check that only the selected year's entry is listed.